Non-integer parameters whose stored value has a fractional part, such as "12.5", currently throw instead of displaying, so the value never reaches the UI. These values should display as the stored number divided by Rate, the same way whole-number values already do.

Today `GetDisplayValue` has two paths. If `ParameterType` is `int`, it returns the raw value. Otherwise it runs `int.Parse` on the value's text and divides the result by `Rate`, so 1250 with Rate 100 shows 12.5. The int parse is the fault: any stored value with a decimal part makes it throw. Depending on the type of `Rate`, an int numerator could probably also lead to truncating integer division. I'll parse the text with `double.Parse` on the non-int path instead. Then the division is always floating point and fractional values parse. I'm leaving the int path and the null-as-0 handling untouched, and I'll update the comment to say "stored value".

The BendMaster extension has the same int-parse-then-divide code and needs the same fix so the two products behave alike. `double.Parse` uses the current culture, so whether stored values use "." under every culture the app runs in still needs a look. Tests should check that "1250" with Rate 100 gives 12.5, that "12.5" with Rate 1 no longer throws, and that a null value still gives 0.